The text/CSV report writer and the shared report-writer base it builds on are hard to read and maintain. Core steps have names that say nothing: checking that a definition was set, writing all sections, writing one section or table, quoting a CSV field, and writing to the output sink. Anyone reading or overriding this code has to trace every call to learn what it does. Those members should have names that describe their job, in the base, the sink, the CSV context and every report writer that uses them. Output and behaviour must not change at all.

Right now the CSV writer's Write overloads call abjs and then __n19fc281fed9012b2624eb2a1. Going by the base, the first throws when no Definition has been set. The second builds the definition, hands each section to an abstract per-section hook, and then calls BuildSections. The section hook writes an optional bracketed header line, notes, the table, and a blank separator line. All of it goes through sink methods whose names are just as unclear, plus a context method airl that quotes a CSV field. Nothing here is broken. It is just unreadable, and anyone who overrides a hook has to guess what it is for.

I'll give each member a name that matches its doc comment or body. In the base: ThrowIfNoDefinition, SetDefinition, WriteSections, WriteSection, WriteTable, WriteAfterSections and GetColumnWidths. On the sink: Write, WriteLine and WriteTo. On the context: QuoteCsvField. I'll rename only and touch no logic, so nothing in behaviour can move. Something like wrapping the calls in new helpers would leave the unclear names in place. The sink's two unclear overloads (no argument and one string) become the WriteLine overload pair. WriteLine(string) then calls Write and WriteLine inside the sink class. The report's own Write(Func<Stream>) and Write(Stream) live on a different class, so the names don't clash. The added base hooks don't collide with WriteToSink either.

Abstract and virtual hooks must match exactly in the overriding classes, or the build fails. So everything has to be renamed in one go. That covers the Excel writer's EnsureBuilt, WriteSection, WriteTable and WriteAfterSections; the Telerik grid renderer's PreGenerateReportTable and its overrides; and the tabular writers that call SetDefinition and override GetColumnWidths. Any other callers of these members in the project still need a search, since more files than these use the base. I'll keep the existing quirks exactly as they are, such as the header test reading Header while the written line uses HeaderPath. Changing them is not the point of this work.

Since the goal is no change in behaviour, tests should compare CSV output before and after on a few definitions. The cases to cover: note-only sections, empty headers with WriteEmptyHeaders on and off, notes that equal Environment.NewLine (each note is still followed by a line break), fields that need quoting, and a blank line after each section that is not note-only. They should also check that Write with a null stream builds but writes nothing, and that writing with no definition throws. An Excel build whose contents sheet is still the first tab, and pixel widths still coming from the tabular overrides, show that the renamed overrides still take effect.